Some comments in the mini-game tests end with a tag, "(J42)", that means nothing to someone reading the code. It sends readers hunting for context that isn't in the tests. The comments should state the behaviour being checked in plain words, with no such reference.

Two comments in this mini-game test end in "(J42)". One describes a game placed away from the path, whose play button is refused with a toast that names it. The other describes a tap on the Flat_FortuneTeller building after the day's free play, which opens its info panel, and the panel's mini-game button opens the popup for a paid play. The comment text already says what each step checks. The tag adds an opaque label that a reader can't act on, and it will go stale. So I am removing the tag and leaving every word of the description as it is.

This is comment-only. The calls to InThePark.Build, OpenMiniGamePopup, EngineLoop.RunFrames and Tap stay exactly as they are, so test behaviour can't change and no new test is needed. Other test files probably carry the same kind of tag. I should search the test sources for it so the cleanup is consistent rather than partial.